Three enemies, the blue puffer fish, the blue boss and the green beetle, each carry their own copy of the same stance-switching logic. Entering a special form swaps their idle clip, sometimes the hit clip, and their abilities; leaving it puts the originals back. Copies like this drift apart and make every new stance enemy a fourth copy. Each enemy should keep its current behaviour, with the enter and leave handling written once in the shared battle character class.

Today each subclass saves idleBattle, idleHurt and, except for the beetle, hit in an Awake override. On entering its stance it copies abilities aside, clears them, sets idleBattle, idleBattleParalyzed and idleHurt to the stance idle, sets hit and hitParalyzed for the fish and boss, and adds the stance abilities, or the kept own ones when the stance list is empty. Leaving restores the clips and abilities. Only the defense modifier and the hit clip really differ between the three, so I'll give BattleCharacter a protected enter method taking an idle clip, an optional hit clip and a stance ability list, and a matching leave method. The fish and boss keep their defense change, each subclass keeps its UpdateIdleState call, and each loses its Awake override and the fields it kept aside.

I'll save the own clips at the moment of entry rather than in Awake, so the shared class needs no Awake hook and restores what was in place just before the stance. A null hit means the hit clips are left alone, which covers the beetle. The saved hit is then null, so leaving skips it. The old leave branches checked the saved abilities for null and the shared leave won't, so I still need to look at whether any state flip can reach leave without a prior enter. A test should enter and then leave a stance and check that idle, idleHurt, hit and the ability list come back, that a null hit leaves the hit clips alone, and that an empty stance list keeps the own abilities.